Every error logged from the commercial-management screens, including the caisse screen handled here, carries the same fixed number, 603, after the company name. That number never changes between releases. So when a log comes in, we cannot tell which build of the application the user was running. The error context should report the version or update number of the running program instead of the frozen 603. That way logs from the field can be matched to a release without asking the customer. The logged format, company name then a space then the number, should otherwise stay as it is.

Each catch block in this caisse class has the same pattern: it passes ex.ToString() to RecupErreur.ClassErreur.Erreur, with a context string built from Class_societe._nom_courant, a space, and the integer literal 603. This covers the methods that return false or 0 on failure, a nested catch inside an inner loop, and the plain void handlers. Only the context string is affected. The return values and finally blocks are not touched.

The cause is simple. 603 was probably the release number at some point, and it was copied into every handler as a literal, so it went stale as soon as the program moved on. The clients.gnr handler even prefixes it with " v.", which supports reading it as a version. The program already exposes Program.maj, which is probably the current update or version number set at startup. Using it in every handler makes the logs follow the running build automatically.

I am replacing the literal directly with Program.maj at each call site rather than adding a helper that builds the context string. A helper would be tidier, but the calls are spread across many files with slightly different shapes: some use ComptaPaye.Class_societe, some use the fully qualified BraleZo namespace, one uses " v." and a few use 603.ToString() or the string "603". A one-token substitution keeps each call's existing formatting exactly and keeps the change easy to review across the whole solution. The same swap has to happen in every other file that logs with 603, including the stocks, habitat, depot, divers, STATS and caisse.ventes ones, so no stray 603 remains.

Edge cases depend on what Program.maj actually is, and that still needs a look. String concatenation works whether it is a number or a string. The two call sites that use Program.maj.ToString() would throw inside the catch if maj were a null reference, so I want to confirm it is always initialised before any form can fail. I also need to check that Program resolves from the nested namespaces such as BraleZo.GestionCommerciale.caisse.controle and STATS.boutique without qualification. The comment above the first handler still says the number 603 tags every error. After this change it will be out of date and deserves a follow-up edit.

A test should force one of these handlers to throw and check the context passed to Erreur. It should equal the current company name, a single space, and the value of Program.maj, with no trace of 603. It is also worth checking that the methods returning false or 0 still return those values after logging.